After visiting the track picker, going back and entering it again keeps showing the old track cards, because the cards are only built once per enable. Re-entering the track selection should rebuild the cards for whichever city is current now.

Today `_loadedTracks` guards `LoadTracks` so it runs once per enable, and only `OnDisable` resets it. The state-change handler, when leaving the picker, clears the selected object, flushes input history and hides the active templates after a delay. It never touches the flag. So if the component stays enabled while the user backs out, picks another city and comes back, `LoadTracks` is skipped and the previous city's cards remain.

I'll reset `_loadedTracks` in that leaving branch. Then, whenever the state changes to "TRACK_SELECTION", I'll call `LoadTracks`, which rebuilds only when the flag is clear. The delayed `Hide` of `ActiveTemplates` runs 0.5s later. I still need to check that it can't hide freshly built cards if the user re-enters within that window. I'll also update the doc comment on the flag. A test should cover leaving and re-entering with a different city and expect the new city's cards, and re-entering without leaving should not rebuild.